The app writes proxy-backup.json when it turns on the system proxy. The updater's proxy guardian also reads that file. Today the app keeps its own private record of the file's fields and only relies on it having the same names as the guardian's copy. If either side renames, adds or reshapes a field, the two drift apart without any warning, and the guardian may fail to restore the user's proxy settings. The app should write and read this file through the same definition the updater uses, so the format has one owner.

Right now CoreManager declares a ProxyBackup record, a positional record whose doc comment says its fields match what the updater's proxy guardian reads. When the proxy is applied, it fills in the previous Enable, Server and Override registry values with their Had* flags, plus the owner id, owner pid and start ticks, core pid and start ticks, and the managed port. It then serializes all of that with reflection-based JsonSerializer. RestoreSystemProxy deserializes the record the same way and compares OwnerId against _ownerId before putting the values back. The only thing tying this to the guardian is that comment, so the shape can break without anyone noticing.

My plan is to reference the DornenoUpdater namespace and build its ProxyGuardSnapshot with object-initializer syntax, using the same values as before. For both writing and reading I'll pass ProxyGuardJsonContext.Default.ProxyGuardSnapshot, which is probably the source-generated context the updater already uses. That way the property names, casing and options come from the code that actually parses the file. Keeping a local record and adding a test that compares it to the updater's would still leave two definitions, which is what causes the drift. I still need to check that this project references the updater assembly and that the snapshot's setters are accessible from here. A backup file written by the old record should still deserialize, since the property names look identical. Files written before ManagedPort or the core fields existed would probably deserialize with defaults, same as today.

A test should write a snapshot through the new path and read it back with the guardian's reader, checking every field, especially the Had* flags combined with empty strings. A second test should check that RestoreSystemProxy still handles a missing file, where backup is null. Separately, I'm moving FormatBytes and FormatExpire out of MainWindow into AccountCardText, but that doesn't touch this file.